The fixtures view model does not build. Its constructor sets up private commands whose handler methods exist nowhere and which nothing binds. It also refers to fixture and universe members, a view-mode value, a licence-tier handler and a node-list initializer that do not resolve. The browser-provider type name is ambiguous. Filtering and ordering by universe, switching to the universe view and selecting a universe by number must keep working, using what the project really provides. The goal is a build that compiles, with the visible behaviour of the fixtures screen unchanged.

The constructor wires up a long run of private commands: the test command, new channels range, Arnold-to-Mathray translation, saving a custom fixture from selected DMX mappings, reallocation, clipboard import, removing the selected fixture, the properties view, fixture manipulation, moving a fixture forward or backward, and name-add-host. Each one is built from a handler method that has no definition anywhere. Nothing exposes the backing fields publicly or binds them in a view. The canSaveNewCustomFixture observable depends on CanMakeNewFixtureFromSelectedDmxMappings and AllowCustomFixturesEdit, and it only exists to gate one of those commands. Writing stub handlers would mean inventing behaviour nobody asked for. So I'll drop those constructions, drop the observable with them, and leave a short comment saying why they're absent. The public commands stay exactly as they are: CopyFixtureCommand, ExportFixtureCommand and DuplicateWithAmountCommand. Any backing field declarations for the dropped commands elsewhere in the partial class still need a look, because unused fields may trigger warnings.

The filtered fixture list compares fixtureView.TargetUniverseIndex against SelectedUniverse.Index and orders by StartDmxAddress ?? 0. Those members don't resolve. The fixture view carries a Record with Universe and StartChannel, and the universe description carries UniverseNumber. I'll filter on Record.Universe == SelectedUniverse.UniverseNumber and order by Record.StartChannel. The null-SelectedUniverse branch still lists every presenter, so the comment above it stays accurate. One thing to check is whether Record.Universe and UniverseNumber use the same numbering base. If one is zero-based and the other one-based, the filter would silently show the wrong universe. StartChannel is ordered directly with no null fallback, which assumes it is non-nullable; the compiler will tell me if it isn't.

The same naming problem shows up when selecting a universe by number. The lookup uses universeDescription.Number, which becomes UniverseNumber. The surrounding behaviour is kept: an unmatched number leaves the selection alone, but the view still switches and the event is still tracked. SwitchToUniverseView looks for FixturesViewMode.DmxView, and the enum member that exists is UniverseView. I'll point it there so the analytics event and the selected mode agree.

Three more references need fixing. The TierChanged subscription calls ApplyLicenseTier, which doesn't exist. What the screen needs on a tier change is to refresh the node browser filter, so the subscription will fire-and-forget ApplyLicenseNodeBrowserFilterAsync with CancellationToken.None through Utils.Utils.FireAndForget. It is still added to Disposables. The stored _nodeListViewInitialize task comes from InitializeNodeListViewAsync, which doesn't resolve either. InitializeManufacturesAsync is the initializer that exists. It is still stored and not awaited, which matches the comment above it. Models.FixtureBrowserProvider is ambiguous where this file sits in the namespace tree, so I'll fully qualify it as global::RALBENOR.Models.FixtureBrowserProvider instead of adding a using alias that could shadow other names.

I considered adding the missing members onto the fixture and universe types instead. That would touch other files and grow their surface only to satisfy this one class. Adapting this file to the names that exist keeps the change contained.

Tests should pin down a few things. With no universe selected, every fixture view is listed, ordered by StartChannel. With a universe selected, only records whose Universe equals its UniverseNumber appear. Switching to the universe view selects the UniverseView mode. Selecting an unknown universe number keeps the previous selection but still changes the view. Raising TierChanged should trigger the node browser filter refresh without throwing on the subscriber thread.